The serial receiver can lock itself up. If anything throws while incoming bytes are being read, or while Dispatch parses the buffer, the gate event is never set again. After that, every later read and every Dispatch times out, and the receiver goes silent until the application restarts. The read loop also keeps draining the port after the link has left data mode. Other code has no way to tell whether a read is in progress. And when opening the port fails, the half-opened port is abandoned without being closed. The receiver should recover from these failures.

Right now the data-received handler waits up to 500 ms on postDataEvent. If the buffer has grown past 3500 bytes it clears it. It then loops while Comm.IsOpen and Comm.BytesToRead > 0, reading chunks, raising the data event, appending to _bzBuffer and sleeping 30 ms per pass. After that it posts message 1280 to nMessageHandle and sets the event again. Dispatch takes the same event, runs DataAnalyzer.SearchOne and Analyze, then sets it. In both places the Set call sits on the normal path only. An exception from Comm.Read (for example, the port closing underneath), from a subscriber in RaiseEventOnData, from PostMessage, or from the analyzer leaves the event reset. Every later caller then simply times out and returns.

The fix I want is to wrap each critical section in try/finally so the gate reopens no matter what happens. I considered catching exceptions inside the handler and setting the event in the catch. But that swallows errors that callers or the event infrastructure might want to see, and it is easy to miss a path. A finally block is the smallest change that guarantees release without changing what propagates. In the handler I'll also set CTS.Status to Reading when the read starts and back to Idle in the same finally. That way the status cannot stick at Reading after a failure. I'll add CTS.Mode == CommTransStatus.RunMode.Data to the loop condition, so a mode switch mid-drain stops the loop instead of pulling bytes meant for another mode. Those bytes stay in the port.

Edge cases matter here. If the wait times out, I must not touch the event or the status, so the try has to start after the WaitOne check, not before it. If the mode is not Data from the start, the loop body never runs, but PostMessage is still sent. That matches today's behaviour when no bytes are waiting, and it is harmless because Dispatch just analyzes whatever is buffered. The buffer clear past 3500 bytes stays inside the protected region and is otherwise unchanged.

In the open failure path, the catch currently shows the message and replaces m_comm with a fresh serial-port instance. That orphans whatever the old port had partly opened. I'll call Close() before the replacement, wrapped in its own try/catch that ignores errors. Close on a port that never opened may well throw, and that must not hide the original error or stop the replacement. Whether Close also resets other state the receiver relies on probably needs a look.

Tests should check several things. A subscriber that throws from the data event must not block later reads. An analyzer that throws in Dispatch must still leave the next Dispatch able to get the event. CTS.Status must return to Idle after both success and failure. Switching the mode away from Data must stop draining. A failed open must not leave the old port open.